Recording an audit-trail entry for a record with a single key still means passing null for the second, third and fourth keys at every call. Callers should be able to pass only the keys they have, so audit calls stay short and readable.

The static Registrar overload takes historico, idFuncionario, operacao and then four nullable keys, pk1 to pk4, all required. It fills in login and papel from Sistema.UsuarioAtual, using string.Empty when there is no current user, and passes everything on to the fuller Auditoria.Registrar. Most audited entities probably have a single key, so callers end up writing null, null, null. I will give pk2, pk3 and pk4 a default of null and leave pk1 required, so each call still has to name its main key on purpose.

Default values bind at compile time, so existing callers that pass all four keys keep working. I do need to check that no other Registrar overload becomes ambiguous with a shorter argument list, especially the one that takes login and papel. After that I can trim the redundant nulls at the call sites. A test should show that calling with only pk1 sends null for the other three keys to Auditoria.Registrar.